Under Mono, closing a message box (a Yes/No question, an alert) does not give keyboard focus back to the form that asked. After answering, the user cannot type until they click back into a field. Focus should return to the active field of the active form.

MsgOsnova is the base for the question and message dialogs. Today it only overrides OnFormClosing to block Esc. On Windows the modal dialog's owner gets focus back automatically. Under Mono nothing does, so the keyboard stays nowhere. The fix belongs in one place, on the base. I override OnFormClosed and take the active MDI child from oForm, skipping it if oForm is Nothing or disposed, or if the child has no handle yet. The callback often moves focus itself after reading the answer, for example clearing a field. So I don't focus right away. I use BeginInvoke so the focus lands after that work, on whatever ActiveControl is by then. I check again for disposal inside the callback.

The F12 lookups in TugaSifra and Kluc open frmMatic, which is not a MsgOsnova. Those callers need an explicit Focus() after ShowDialog. Tests should check two things. After a delete confirmation, txtSifra is Focused once pending messages are processed. After cancelling an F12 lookup, the code field keeps focus.